The journal tests check that the current-tasks page holds only as many tasks as the font size allows. They do not check the same for the done-tasks tab. A comment on the current-tasks test says WriteDoneTaskLog had the same fault: it took one task too many for the left page, and it let one spread overlap the next, so a task could show twice. I want a test that proves done tasks are paged correctly at font size 20. It should also keep the font-size setup in one place instead of copying it into each test.

The current-tasks paging test sets font size 20 with five commands written inline: Escape, PauseSettings, General, slide fontSlider 20, CloseSettings. After that it opens the journal. The comment above that test blames both JournalManager.WriteCurrentTaskLog and WriteDoneTaskLog for the n+1 fault and the overlap. Only the current-tasks side has a test, though. The Edda letter test already ends with three done tasks, recorded as task_done LE1, LE2 and LE3, and it already looks at the DoneTab. That makes it a good place to cover the done side without building a new scenario.

I'll move the five settings commands into a static readonly string array, FontSize20, next to the current-tasks test. That test then becomes NewGame.Concat(FontSize20) followed by the journal commands. In the Edda test, I close the journal after the existing DoneTab look with a second "key J". Then I run FontSize20 and reopen the journal on the DoneTab for one more look. The pause menu has to be opened from plain gameplay, which is probably why the journal must be closed first. The earlier looks keep their indices, so the existing asserts on looks[0] and looks[1] stay as they are. The new snapshot is looks[5].

At font size 20 a page should hold two tasks, which matches the current-tasks test. With three done tasks, the left page must show exactly the first two, joined with " / ". That is "✓ Fetch Edda's letter (she left it on the kitchen table)" and "✓ Post Edda's letter (the post box is on Business Street)". I'll assert the whole LeftPage line ending in a newline. That way a third entry spilling onto the left page fails the test. The right page must contain "✓ Tell Edda that her letter is on its way". Together these two checks cover both faults: the n+1 take and the duplicate across pages.

I'm assuming that settings changed mid-game re-flow the journal when it is reopened. Also, the exact " /  ✓" spacing in the expected string has to match what the journal writes. I should check both against the look output when I run the test.